Calendar events exported from a backup come out wrong in two ways. All-day events display their end date instead of their start date, so an event looks a day late. ICS export also leaves semicolons and line breaks in text unescaped, which can corrupt the generated calendar file. Both should be fixed so exported calendars show the right dates and import cleanly.

The start-date display property has a special branch for all-day events. It currently formats `_dateEnd.ToLocalTime()` as a short date. Its own comment says start and end strings end up identical. For all-day entries the stored end is probably the following day, so users see the wrong day. The fix is to use `_dateStart` in that branch and keep the short-date format with no time. I'll rewrite the comment to say it shows the start date only. The end-date property probably needs a look too, since it may be relying on the old behaviour.

`SanitizeForICS` escapes backslashes first, then ':' and ','. Semicolons and newlines pass through untouched, and both break ICS text values. I'll add semicolon escaping after the backslash step, so the new backslashes aren't doubled. Then I'll convert line breaks to a literal "\n". "\r\n" must be replaced before lone "\n" or "\r", otherwise one break turns into two. Tests should cover a string containing a backslash, ';', ',', ':', and each newline style, with exactly one "\n" per break. They should also check that an all-day event displays its start date.